The row-update routines in the DBACCESS data-access class are noisy. Every place that reads a cell from `_tblList` casts the row counter `lngCnt` to `int` before indexing `Rows`, even though the counter can already be used as a row index without a cast. The repeated casts make the long SQL-building lines harder to read and hint at a type mismatch that isn't there. I'd like these routines tidied so that rows are indexed directly by the counter, with no change to the SQL text produced or to how rows are updated.

There are three routines that walk `_tblList` row by row and build an UPDATE statement per row. For each column other than "ID", each routine appends `ColumnName=` followed by Null when the cell's string is empty. For a DateTime column it appends the value quoted with slashes replaced by dashes. Otherwise it appends the value quoted with single quotes doubled. It then trims the trailing comma with `Strings.Left` and adds a WHERE clause. The first and third routines execute each statement through `_dbEgn.Execute` and stop on a result of -1. The second collects statements into `strAllSQl` separated by `Environment.NewLine`. The third keys its WHERE clause on `患者ID` instead of `ID`. In all three, every access to the row goes through `_tblList.Rows[(int)lngCnt]`.

The `(int)` cast does nothing useful. The `DataRowCollection` indexer takes an `int`. The declaration of `lngCnt` stays as it is, so the counter must already be something the indexer accepts without an explicit conversion, most likely an `int` despite the `lng` prefix. I'll check the declarations in each of the three methods before editing. If any of them is a `long`, dropping the cast would not compile, and I'd rather learn that now than from the build. Assuming they're `int`, the cast is pure noise, repeated four times per routine.

One option is to rename `lngCnt` and `lngColCnt` so the prefix matches the type. I'm not going to do that here. It touches the loop headers and every other use in these methods, which widens the change. The Hungarian-style names are used consistently across the class, so renaming only some of them would make things less consistent. Another option is to hoist the row into a local `DataRow` at the top of each iteration. That would shorten the lines more, but it restructures three loops, and I want the edit to be strictly mechanical. Removing the cast at each indexing site is the smallest change that gets rid of the clutter and can't alter behavior.

Behavior should not change at all. The same row is read, the same `ToString()` is applied, and the Null, DateTime and quote-doubling branches are untouched. The `Strings.Left` trim and the WHERE clauses on `ID` and `患者ID` stay the same, as do the `Execute`, -1 break and `strAllSQl` accumulation logic. The column loop already indexes by `lngColCnt` without a cast, so removing the row cast just makes row and column indexing look alike. I'm leaving `lngColCnt`, the column name lookups and the `Type.GetType("System.DateTime")` comparison as they are.

Nothing outside these methods depends on the cast. It is local to each expression, so no callers or other files need to change. I'll make sure all three routines get the same treatment: the per-row executor, the statement collector and the `患者ID`-keyed one. I'll also search the file for any remaining `Rows[(int)` so that none are left behind inconsistently.

For verification, the useful test feeds a small `DataTable` through each routine and compares the generated SQL with what it produced before. The table should include an `ID` (or `患者ID`) column, an empty cell, a DateTime cell and a text cell containing a single quote. For the collector routine, `strAllSQl` can be compared directly across multiple rows, including the newline separators. For the executing routines, a stub of `_dbEgn` that records the statements and can return -1 would confirm that the same statements go out in the same order and that the early break still happens at the same row.